The Dante listener thread can be killed by a single bad command. If handling one dequeued command throws, the exception escapes the listener loop and background processing of Dante commands stops. The queue that callers post commands to is also written by caller threads and drained by the listener at the same time without coordination, which can corrupt it or lose commands. Renaming a Tx channel crashes when the channel number is outside the device's current channel list. Command handling should survive these cases, log the failures, and keep going.

The listener loop takes a command from GetCmd and, when the Dante DLL is initialised and the command is not empty, runs a large switch on cmd.Data. Nothing inside that block catches exceptions, so one failing DLL call or parse brings down the loop. The comment there already says the command is discarded once GetCmd has dequeued it. I plan to put a try/catch around the whole switch and log through ApplicationLog.Error. The failing command is dropped and the loop carries on to the monitor-data section. Retrying is not worth it, since the command is already gone from the queue, and a command that throws once will probably throw again.

MessageQueue is filled by the queueing method from whatever thread calls it, and the dispatch step drains it through DispatchCmdsToPriorityQueues on the listener side. Neither side locks. I'll lock on MessageQueue itself around the Enqueue and around the dispatch call. That keeps the critical section small and adds no new sync object. A concurrent collection would also work, but it would mean changing the field's type and everything that touches it. The filtering of the high- and low-priority queues stays outside the lock because, as far as I can tell, only the listener uses those. That is worth confirming.

In the Tx channel rename, chNum is 1-based and indexes the split channel list without any check. When chNum is 0 or larger than chNames.Length, the delete of the old label should be skipped and the new label still set, instead of throwing. Tests should pin down three things. A rename with chNum past the list length still sets the label. A command that throws during dispatch is logged and does not stop later commands from running. Commands queued from several threads all reach the priority queues exactly once.